The controls help page, which shows the controller picture and labels for every action, is out of step with the rest of the GUI. It still uses the old per-screen localization tags, the old Copperplate label font and the old menu sprite material. Other pages now share a common set of button tags, label tags, a common label font and one menu sprite sheet. Its B button also shows exclamation text where it should say "Back". The page should use the shared resources like the other pages, so its text, font and artwork match theirs.

At the moment `Initialize` hands the base page a null A-button label and, for the B slot, the string for `eTextTag.Exclamation`. It builds the controller sprite batch from `eSpriteMaterial.MenuGUI`. Then it sets up each action label with a bare action tag such as `Aim`, `SideArm`, `Move`, `FireWeapon`, `ThrowGrenade`, `LookAndZoom`, `SwapWeapons`, `Kick`, `Jump`, `Reload`, `PauseMenu` or `SaveBeacon`, always in `eFont.Copperplate8Bold`. The default and southpaw layouts each get their own label objects. They share tags and differ only in position, and `DrawGUI` picks a set each frame.

The problem is that the rest of the GUI is being moved onto a smaller shared vocabulary. Other pages now pass `ButtonSelect` and `ButtonBack` to the base page, draw with fonts like `Labels`, `Intermission` and `Small`, and load their sprites from `Menu01`. If this page keeps the old names it is visually inconsistent. It probably also stops compiling once the old enum members go away. The B-slot text is a real defect, not just a rename: a back button should say "Back", not show an exclamation string.

I'll keep this a straight substitution and leave the page's structure alone. The base call becomes `null` plus `ButtonBack`, since the page still has no A action. The sprite batch uses `eSpriteMaterial.Menu01`, as the other menu pages now do. Every label switches to the `Label`-prefixed tag and to `eFont.Labels`. Positions, colours (`AIM_COLOR` and `GUIHelper.WHITE_ADDITIVE_COLOR`) and the two-layout split stay the same. I could fold the duplicated default and southpaw label setup into a helper, since they differ only in position. That is a separate refactor, though, and mixing it in would make this harder to check.

One mapping is not a direct rename: `SwapWeapons` becomes `LabelSwitchWeapons`. I need to confirm that the localized text is what we want on screen, because the wording may differ. Moving the controller art to `Menu01` assumes the controller picture and the background region exist on that sheet at the texture coordinates this page already uses. I haven't changed those regions here, so they still need checking against the sheet. The comment above the base call still talks about the Exclamation tag, so it will be stale and should be looked at.

Beyond this file, the matching enum members (`ButtonBack`, the `Label*` tags, `eFont.Labels`, `eSpriteMaterial.Menu01`) have to exist, and the localization tables need entries for each new tag. Other pages are being switched at the same time. These include the mission information box, difficulty pages, the Velroto Games intro and the pause menu root. Whatever removes the old enum members should only land once nothing else still refers to them.

A test should confirm that, after `Initialize`, every label resolves to a non-empty localized string in both layouts. It should check that the B-button text is the same "Back" string the other pages use, and that the sprite batch draws from `Menu01`. A quick visual pass in default and southpaw modes would also catch `Labels` text that is wider than the old Copperplate font and overlaps at the existing positions.